Achievement packets are keyed differently in different parts of the client. AchivementMgr registers its six handlers (achievement list, achievement update, prize list, single pick-up, pick-all, prize log) through GB2ICPHeader constants. The windows that handle the same messages use other enums: GameServerCmd, ServiceType/TaskNotify and MainType/Achieve. This makes it hard to tell whether they all land on the same message, and a mismatch would mean missed or misrouted achievement updates.

The manager should listen on exactly the main/sub ids the achievement windows use, for both register and unregister. It should keep the handlers it has today.

Right now `Init` registers six achievement handlers on `ProtolHandler`. The main id for all of them is `GB2ICPHeader.CRYSTAL_CMD_AGENT_RESBISVR`. Each sub id is a `GB2ICPHeader.S2G_*` member, and each registration passes `true` as the last argument. `Clear` unregisters the same six delegates with the same enum pairs. The handlers are `OnS0249_LoadAchieveList`, `OnS024a_UpdateAchieve`, `OnS024b_LoadAchievePrizeList`, `OnS024c_PickUpAchievePrize`, `OnS024d_PickUpAllAchievePrize` and `S024e_LoadAchievePrizeLogList`.

The trouble is that nothing ties those keys to the ones the UI uses. The windows that consume the same S0249–S024d messages each use a different vocabulary. `MissionAndAchieveWindow` uses `GameServerCmd.SERVICECMD_GS` with each message class's `MessageID`. `AchieveWindow` uses `ServiceType.TASK` with `TaskNotify`. `HappySevenWindow` uses `MainType.Achieve` with `Achieve.SC_*`. It is unclear whether all of these resolve to the same numbers. If the `GB2ICPHeader` members differ from the others, the manager silently never sees the packets the windows get. The whole set of call sites is moving to one explicit key: main id 2, with sub ids 73 through 78 for the six achievement messages in handler order. The manager has to agree with that.

I'm writing the pairs directly as numbers rather than fixing up `GB2ICPHeader` or inventing a shared constant. That keeps this site identical to what the windows now register, so a reader can compare any two call sites at a glance and see they match. A named constant would read better. But it would have to be introduced and adopted across every file in the same sweep, and it would reopen the question of which enum is the true source. For now, literal agreement is the point.

The mapping has to be exact, and the same in both methods:
- 73 → `OnS0249_LoadAchieveList`
- 74 → `OnS024a_UpdateAchieve`
- 75 → `OnS024b_LoadAchievePrizeList`
- 76 → `OnS024c_PickUpAchievePrize`
- 77 → `OnS024d_PickUpAllAchievePrize`
- 78 → `S024e_LoadAchievePrizeLogList`

`Clear` must pass the same pair and the same delegate as `Init`. Otherwise unregistration misses and a stale handler keeps firing. The trailing `true` on each registration stays as it is, and so does the `InitTestData()` call at the end of `Init`. Only this manager registers 78; the windows stop at 76 or 77. Both the manager and several windows will now sit on 2/73–76, which is presumably what `ProtolHandler` already supports for multiple listeners. That behaviour still needs a look so I don't assume one registration replaces another.

Alongside this, the other sites need the same rewrite, with register and unregister lists kept symmetric:
- `MissionAndAchieveWindow` moves its achievement handlers to 2/73–77 and its task handlers to 2/70 and 2/71. Its Facebook handlers go under main 19.
- `AchieveWindow` moves to 2/73–76 in `OnPreOpen` and `OnPreClose`.
- `HappySevenWindow` moves to 2/73–76 in its open and close paths.

Other files touching these messages probably need the same treatment and should be checked. So should whatever sends or decodes these packets.

A test should pin down three things:
- After `Init`, dispatching each of 2/73 through 2/78 reaches exactly the matching manager handler.
- After `Clear`, none of those dispatches reaches the manager.
- With `AchieveWindow` or `HappySevenWindow` open, a 2/73–76 packet reaches both the window and the manager. Closing the window removes only the window's handler.

It is also worth asserting that no achievement handler is still registered under the old enum-derived keys, if those differ numerically.